On the exchange-rate screen, once a new rate row is saved, changing or deleting it again doesn't act on the right record, because its key doesn't match the saved date. Under Mono, deleted rows also stay in the grid. Saved rows should remain editable and deletable, and deletions should actually disappear on Mono.

After a successful insert in the cell-change handler, the code writes typPrm.KeyDate into the row's hidden key column (mC_ColumnIndex_InputDateKey). For a brand-new row, that key probably isn't the date that actually got stored. The next update or delete then looks up a record under the wrong date and misses it. What ought to be in the key column is the date that was saved, which is typPrm.InputDate. I'm leaving the event flag toggle around that write alone so the assignment doesn't set off the handler again.

The delete loop calls DataGridViewInput.Rows.Remove(objRow). On Mono, a data-bound row isn't removed from the underlying table by that call, so the row stays in the grid. I'd rather delete through the binding by casting objRow.DataBoundItem to a DataRowView and calling Delete. That works on both runtimes and leaves the DataTable as the source of truth. One thing to check is whether rows that are not committed, or the new-row placeholder, ever get past the existing Continue For guard, since a placeholder probably has no DataBoundItem and the cast would fail. Tests should cover two things: saving a new rate and then editing or deleting it, and confirming that a deleted row is gone from the bound table.